After one successful connection, reusing the same socket object to connect elsewhere does not behave like a fresh connect. A failed attempt should report a socket error, not act on state left from the earlier session. A failed SSL handshake should also report back to the waiting caller. Certificate matching should judge certificates by their actual contents.

When the connect work item runs, it calls Close() and then builds a new TcpClient, but it never clears _stream. If the new connect fails, the earlier session's stream object is probably still there, and code that checks it can treat the socket as connected. I will set _stream to null right after Close() so every attempt starts clean. The test should connect and echo, then call Connect again on the same client to a port where nothing listens, and expect a SocketException. In both handshake failure paths (the catch inside the async continuation and the outer catch), the code closes the sslStream and the socket but never calls the completion callback, so the waiter is probably never told. I will call callback(null) there after Close(), and I need to check that the caller reads null as a failure.

For the client and server certificate checks, certificate.Equals on X509Certificate does not clearly compare the full encoded certificate. I will compare GetRawCertDataString() of both certificates, so two separately loaded copies of the same certificate match.